The camera controller class does not compile. Its Update logic reads and writes the VR flag and the raycaster-switch flag as if they were its own instance members, but they live as static members on the shared LabQJX type, which the file also imports as if it were a namespace. Several Vector3 working fields that other parts of the class use for movement and raycasting are also never declared. The file needs to build again while keeping the existing VR click handling, raycaster switching and non-VR per-frame update exactly as they behave now.

Today Update checks `this.IsVR` and clears `this.IsChange` on a mouse click. It then enables either the `GraphicRaycaster` or the `WorldCanvasRaycast` on `gmeCanvasHomeTongBu` depending on `IsChange`, and calls `Update_Frame` only when not in VR. None of these references can resolve. `LabQJX` is a type, not a namespace, so `using LabQJX;` is wrong. The two flags are probably static members of that type, not fields of `CameraMain_S`, so the `this.` qualifier fails even if the import is fixed.

The smallest fix is to change the import to `using static LabQJX;` and drop `this.` from every `IsVR` and `IsChange` access. The code can then reach the shared statics by simple name. I could instead write `LabQJX.IsVR` at each site. The static import keeps the call sites short, though, and probably matches how other scripts read these flags. One side effect I accept on purpose: clearing `IsChange` on a click now writes shared state. Anything else reading that flag sees the change too, and that looks like the point of a global switch between the two raycasters. I still need to check that no member called `IsVR` or `IsChange` is left anywhere in the partial class, because a member with either name would shadow the imported static without any warning.

The other gap is the missing fields. The move and raycast code elsewhere in the partial class uses `MTQPosition`, `MTQDistance`, `RayCastPoint`, `RayCastPointToPosition` and `oldPositionUsedByMove`. I am declaring them as private Vector3 fields here. `LefeLow` goes in another part of the same partial class. The panel scripts get the same treatment: the `_PanelShow_S` variants and `_PanelShowModal_S` need `v3MouseWhenDown` and `v3OldPosition`. `ShowLine` needs its static controller position, direction and UI hit vectors. `WorldCanvasRaycast` needs its result list and the `TGraphicRaycastResult` struct. Fields spread across partial files must not be declared twice, so I need to confirm each name appears in only one part.

Verification starts with a clean build. After that, a play-mode check should confirm two things. In VR, a left click makes the cursor visible, clears `IsChange`, and leaves the `GraphicRaycaster` enabled and the `WorldCanvasRaycast` disabled. Outside VR, `Update_Frame` still runs every frame once the intro has finished.